In the write-offs view model, the guard field that keeps stale line loads from overwriting newer selections is named `_lines2`. The name says nothing about its purpose and reads like a leftover duplicate. It should have a name that says it tracks the latest line read, so the code is easier to follow.

In `ShowLines`, a `Latest` instance hands out a sequence number with `Next()` before the awaited call to `_writeOffs.GetAsync(item.Id)`. Afterwards it checks `Is(number)` and only assigns `Lines` if no newer request has started since. This guards against out-of-order async completions when the user changes selection quickly. The field is called `_lines2`, and the "2" hints at a second copy of something, which misleads a reader. I'll rename it to `_linesRead`, which names what it sequences, the reading of lines.

This is a pure rename. The `Next`/`Is` logic and the empty-list path for a null item stay as they are, so behaviour does not change. The field is private, so any other references would be inside this class. It's still worth a search for a leftover `_lines2`. No new test is needed beyond what already covers the stale-result guard, if such a test exists.